The social and menu test classes each carry a private helper that opens a main-menu entry, moves down to an item in the submenu and confirms it. The two helpers are near copies, and any new test reaching a nested menu item would need a third. The shared test driver should open a menu entry and then any number of nested entries in one call, so these tests stop duplicating the same navigation.

Today GameRun.OpenMenu(int index) presses Z, waits for "メニュー", presses DownArrow index times and presses X. SocialTests layers OpenFriendMenu on top: it calls OpenMenu(3), waits for "フレンド申請", then repeats the same down-and-confirm step for the friend submenu. MenuTests has OpenOther doing the same for OpenMenu(5), waiting for "ロビーへもどる". The navigation step is written three times, and going one level deeper means yet another helper.

I plan to have OpenMenu take params int[] path and repeat the down-arrow-then-X step for each index in turn. Existing single-index callers compile unchanged, since one int binds to the params array. The friend tests become OpenMenu(3, n) and the その他 tests OpenMenu(5, n), and both private helpers go away. I prefer this to moving one of the helpers into GameRun because a path covers any depth without a new method per submenu.

The catch is that the old helpers waited for a submenu-specific text before moving the cursor, and a generic path loop has no text to wait for at each level. The path version relies on Press giving the newly opened submenu enough frames to take input. That probably holds, but I still need to check how Press advances frames. Each test keeps its own WaitFor on the final screen ("フレンド一覧 (1/50)", "ボブ", "アリスのつぶやき", "全体の音量", "登録する", "ロビーへもどりますか?"), so a wrong landing still fails the test. An empty path opens only the main menu. Indices 0 to 5 must keep reaching the same entries as before.